GroupDataSet's GroupInserted, GroupChanged and GroupRemoved events never reach .NET callers today. The group in the event args is read wrongly on 64-bit. Handlers attached to a data set are lost once its wrapper is disposed and a fresh one is bound to the same native data set. Callers need these notifications, with the correct sender and group, to track group changes.

GroupDataSetEvents keeps three EventHandlerMaps keyed by instance id, plus syncObject_. Nothing in this class creates them, and nothing puts their handlers back on a new wrapper. A handler stored for an instance id therefore has no path onto a later GroupDataSet bound to the same native object. Together with the factory and callback registration in GroupDataSet, I want this class to set up its maps and lock object in a static constructor. I also want a RestoreEvents(instanceId, dataSet) that, under the lock, uses TryGetValue on each map and re-adds any found handler to the new wrapper. I'm using the existing per-id maps rather than keeping handlers on the wrapper, because the wrapper is exactly what gets thrown away.

RestoreEvents is probably called from MemoryDataSet's init; that call path still needs checking. The converter also needs fixing to read the pointer-sized second field instead of a 32-bit int. Tests should pin down three things. Each event fires once with the data set as sender and the right group. Removing a handler stops it firing. A handler added before Dispose fires on the new wrapper, with that new wrapper as sender.